The routine that turns the encoded string literals into readable text goes by several names across the gauge code: a one-letter method on `StringLookup`, a `Decode` method on the same class, and a separate `Demeanor.StringEncryptor` helper in the wizard code. That makes call sites hard to read and hard to search. Nobody can easily tell whether these are the same operation. I want every caller to go through one clearly named helper. Error messages, default element names and parent strings must come out exactly as they do today.

In this collection class the indexer getter and setter accept a string or an int. Anything else throws an `ArgumentException` whose message comes from `StringLookup.a` with an encoded literal. `GetDefaultElementName` and `GetElementNameFormat` return strings produced the same way. When a new numeric indicator is added with no parent, the code attaches it to the first gauge it finds. It checks `this.c.b.CircularGauges.Count > 0` first, then `LinearGauges.Count > 0`. The parent string is a decoded prefix concatenated with that gauge's `Name`. Elsewhere the same decoding is reached through `StringLookup.Decode` in the control class and through `Demeanor.StringEncryptor.a` in the wizard classes. There are three spellings for what is probably one operation.

The fix is to give the operation one descriptive name, `StringLookup.DecodeString`, and point every caller at it. The wizard code already calls a separate helper, so I could keep that and just rename `a`. But that would leave two classes doing the same job, plus an extra namespace dependency that only the wizard needs. Moving the wizard onto `StringLookup` means the wizard files that use it need `using Dundas.Gauges.WinControl;`, where one of them currently imports `Demeanor`. Whether the old members should be deleted or kept for a while still needs a look, along with any remaining callers I haven't converted.

The encoded literals must stay exactly as they are. I'm only changing which method receives them, not the text. Otherwise the exception messages, the default element name and its format string, and the parent prefixes would silently change. The branch order in the parent assignment stays the same, and so does the guard for when neither gauge list has entries, in which case the indicator stays unattached. This only works if the new name decodes exactly like the old ones. If `StringLookup.Decode` and `StringEncryptor.a` ever differed, merging them would change output, so I need to confirm they agree before collapsing them.

A test should pin down observable results, not the method name. Indexing the collection with something other than a string or int throws `ArgumentException`, with the same message as before. A newly added unnamed element gets the same default name and name-format string as before. An indicator added with an empty parent gets a parent of prefix plus the first circular gauge's name when circular gauges exist. Otherwise it gets the linear prefix plus the first linear gauge's name. The wizard label, state and spin-box code should show matching results.